When I turn on the keyword display and the cast bar display in the options menu and then start a new game, the in-game HUD should show keywords and cast bars. Both toggles should still read as on in the options menu. Right now these settings don't carry over into the new game's HUD as players expect.

The options menu has KeywordToggle and CastbarToggle, and the HUD has IngameHUD/Keywords and IngameHUD/CastBars canvases. After a player enables both and begins a new game, the toggles should still read "toggle on" and both canvases should be on. My guess is that starting a new game rebuilds or resets the HUD without reapplying the stored option values, so the canvases fall back to their defaults. I need to look at where new-game setup initialises the HUD and make it read the current option state, rather than patching each toggle handler separately.

The test should act like a player. It clicks both options through ClickOption, runs "newgame", then presses TogglePause so the options screen is visible again. It then checks that both toggles still show "toggle on" and that each HUD canvas reports "[canvas on]". Checking the toggles and the canvases separately catches a mismatch where the UI and the HUD disagree.